The helper classes in the JujutsuWand mod carry opaque numbered names such as W05PlayerMarkers. Readers can't tell which wand or spell set a class belongs to. Each one should instead be named after the wand theme it serves, so the code is easier to navigate and maintain. Behaviour should not change.

Today the screen-marker helper is called W05PlayerMarkers. It keeps one static `current` instance, creates a DontDestroyOnLoad GameObject named "MOD_W05Markers", adds itself with AddComponent, and builds a ScreenSpaceOverlay canvas at sortingOrder 29000. The "W05" prefix doesn't say which wand uses it. I'll rename the class to SoulReaperPlayerMarkers to match the wand it belongs to, and update the static field type and the AddComponent generic to the new name.

This is one piece of a sweep across the other helpers: W10 becomes Hermione, W13 SanjiKit, W16 Hero, W18 FriezaKit, W14 OnePiece, and W07 Mayuri. Comments that mention old names, such as W06ArcFlight, need the same treatment. I'll leave GameObject name strings like "MOD_W05Markers" alone, since only the type names change. Every reference elsewhere to W05PlayerMarkers, such as callers of its static entry point, probably needs updating too, and the project must still compile. A check should confirm that the single-instance behaviour is unchanged: asking again while markers are showing extends the time rather than stacking a second object.